On the GOG build, collecting every other achievement never awards "Complete all achievements" ("Lol, Really?"). Its target is set higher than the number of achievements that can feed it. The kill that finishes the last remaining achievement should unlock it as well, so completionists can get it.

In the GOG achievement table, ACH_COMPLETE_ALL_ACHIEVEMENTS has a goal of 26. By the test's reckoning there are 25 other achievements, so the counter can never get there. The table has a second wrong goal: "Garbage Collector" (ACH_HIDE_30_BODIES) says "Hide body 30 times" but asks for 50. I'll set the meta goal to 25 and the hide-bodies goal to 30. I'm keeping the meta achievement as a counter rather than building a separate "check all flags" path. Counting it differently would touch the progress and save logic, and the count is only off by one.

The test should cover the exact moment of completion. It writes a GOG file where every achievement except Butcher (ACH_KILL_1K_PEOPLE) and the meta one is already completed, with Butcher at 999. It then kills one guest and checks that the meta achievement reads as completed in the reloaded file. That also checks that the unlock cascades within a single kill and is persisted, not just shown as a popup.